Many ODBC parameter assignments put an explicit string cast in front of values that are already strings, such as the branch, item and division identifiers and the results of ToString() on dataset cells. The casts do nothing at run time. They clutter long, repetitive parameter blocks, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is intended. Please remove these no-op casts across the parameter-building code, in this file and the similar data-access code elsewhere, without changing any value sent to the database or any query behaviour.

Every command here follows the same pattern. It creates an OdbcCommand, adds VarChar OdbcParameters for branch, item and division identifiers, and assigns each Value with a leading (string) cast. Some values are the identifiers themselves: BranchId, ItemId, DivisionId, ModifiedDivisionId and the lowercase itemid. Others come from dsTemp.Tables[0].Rows[0][n].ToString(). OdbcParameter.Value is typed as object, so any string goes in without a conversion. A cast on something that is already a string is a no-op.

The ToString() cases are plainly redundant, because ToString() always returns string and the cast cannot change anything. The identifier cases depend on how BranchId, ItemId, DivisionId, ModifiedDivisionId and itemid are declared. They are probably string fields, properties or locals, but I need to check each declaration before I drop its cast. If any of them were object, the cast would be a real runtime check that throws InvalidCastException for a non-string. Removing it would then let some other type reach the driver silently. The analyzer's redundant-cast diagnostic is a good guide here, since it only fires when the operand's static type is already string.

I considered replacing the whole repeated parameter block with a helper that adds the three division parameters and the item id. The four-line groups repeat often enough to suggest it. I am not doing that. The request is a behaviour-preserving tidy-up, and the blocks differ in nesting and surrounding try/catch logic. I also keep the existing comment that Rows[0] throws when the division is not found, and that the local catch logs the error and leaves that table's old division values in place. That flow stays exactly as it is. Only the cast disappears, and the expression still reads Rows[0] before anything is assigned.

On edge cases, null behaves the same with or without the cast. A null string assigned to Value is still null, so any current handling of missing identifiers is unchanged. Parameter order is untouched, which matters because ODBC binds positionally to the ? markers and ignores the names given to OdbcParameter. That means the odd casing in names like "Divisionid" and "ItemId" in one block is irrelevant, and I leave it alone.

The same cleanup applies to the other data-access code. There are string casts on areaList elements, on a hash built with StringBuilder.ToString(), on strNextId, hdfid.Value and strLoginId, on Convert.ToString(n3) and on Url.Replace(...). I keep the rule strict: a cast goes only when its operand is already statically a string. A cast such as (String)Session["LoginId"] stays, because Session returns object and the cast is doing real work. Where a Convert.ToString(n3) result is fed into a Numeric parameter, I only remove the redundant cast. Whether that parameter should take a number rather than a string is a separate question, and I won't mix it into this change.

For verification, the build should succeed with fewer redundant-cast diagnostics and no new ones. Since nothing observable changes, a useful check is that the division update paths still send the same three division values and item id. It should also confirm that when the division lookup returns no rows, the Rows[0] access still throws inside the local catch and the table keeps its previous division data. The branch/item and branch/division/item queries should return the same results as before for a known item.